When the server declines to add a rule in the rule wizard, the code still asks the server for that rule's evaluation order, even though no rule was added. The failed add should be handled cleanly and still produce audit data, without asking for a rule that does not exist.

After the add call, the wizard reads `EDBResult` and `ruleID` from the output. It then always calls `ClientExecutorHolder.Holder.Client.GetRuleById(RuleId).EvaluationOrder`. The server assigns the evaluation order only when the rule is actually added. When `result` is not `EDBResult.OK`, no such rule exists, and its criteria set gets rolled back later. The lookup then probably returns null or fails, so the non-OK path breaks before it reaches the rollback and the audit entries.

I'll guard the lookup on `result == EDBResult.OK` and use 0 for a rule that was never added. I'll also extend the comment to say why. I prefer this over wrapping the call in a try/catch, because the result code already tells us whether the rule exists. Whatever uses `evaluationOrder` later still needs a look, to make sure a 0 is harmless on the failure path.

A test should cover two cases. In a non-OK add, `GetRuleById` is not called and the rollback still happens. In a successful add, the server's evaluation order is still recorded.